The user file gateway request is still built with a plain http address, while the rest of the site is probably reached over https. File transfers through the gateway should use https so they match the site and do not depend on the server redirecting them.

In the constructor I resolve ApplicationData from TinyIoCContainer and fill mStringBuilder with the gateway URL. That URL is the base address plus UserFileGateway.aspx, with the user authentication token as uat and DateTime.Now.Ticks as r. The base address is hard-coded with the http scheme. If the server sends http requests on to https, the uploaded body could probably be lost along the way, and the token would travel in the query string before any redirect. I only need to change the scheme to https. The path, the uat and r parameters and the format string all stay the same.

A shared base-URL setting would be tidier. But this literal is the only scheme I am changing, so a one-word edit keeps the risk low. I still need to check other places that build URLs to the same host with http. A test should assert that the built string starts with https and still has uat set to the token and an r value.